In EmuEnding's doShooting coroutine, two local variables have unclear names. One is named after its type (quaternion), though it holds the ball's original local rotation. The other is a verb (shoot), though it holds a count of shots. Rename them so the coroutine reads clearly. Behaviour must stay exactly the same.

doShooting saves the ball's localRotation once, before the loop. On each pass it tweens the ball to that saved rotation plus a random yaw between -25 and 25 degrees. Then it fires a random number of shots, drawn from Random.Range(5, 12). Naming the saved rotation "quaternion" says only what type it is, not that it is the fixed base for every sway. Naming the count "shoot" makes it look like a verb, and it sits right beside the call gun.shoot(), which is confusing. I'll rename the first to startRotation, which makes clear it is the anchor rather than the current rotation. I'll rename the second to shots.

This is only a rename. The Random.Range bounds, the waits, the tween call and its linear easing all stay as they are. Both variables are local to the coroutine, so nothing else in the project needs updating. No new test is needed; it is enough that the file compiles and the ending plays as before.